When an error is logged, the routine that pulls a line number out of the exception's stack trace can itself fail, because it assumes an "at :" marker that may be missing. The command object is also never released after the query runs. Error reporting should not break on unexpected stack traces, and every resource the method uses should be cleaned up.

In the catch block, once the stack trace contains a digit at a position above zero, the code takes a substring starting at IndexOf("at :", 0) + 6. If "at :" is absent, IndexOf returns -1 and the start index becomes 5. That reads the wrong text, and if the trace is shorter than that it throws inside the handler and hides the original error. The simplest fix is to add a check that the marker is present to the same condition. When it is missing, lcLine stays empty and logging goes on. A test should feed a trace with digits but no "at :" and check that no second exception occurs.

The finally block already disposes the data adapter and the connection, but loCmd is never disposed. I'll dispose it first, with a null-conditional call, because the exception may happen before it is assigned. Other methods in the project have the same gap, with commands and transactions left open, and get the same cleanup.